The project-team screens in CRUD.1264.cs (LoadProjectTeam, UpdateProjectTeam, DeleteProjectTeam) call helpers for reading a team's stored row, listing all teams, and filling the form's settings and member lists, and those helpers do not exist yet, so the code does not build. The screens need the helpers with the names and signatures they already use, returning ProjectTeam, Config and UserData rows, so that loading, editing and deleting teams works.

The calling code uses CRUD.ReadSingle and CRUD.ReadAll with a ProjectTeam argument, BusinessLogic.ReadId, and the parameterless BusinessLogic.ReadTeam and ReadTeamMember. Other CRUD readers here already go through DTO and Models helpers, and that pattern fits. So ReadSingle asks the existing ProjectTeam(EntryID) lookup for the rows and returns the first one. If the list is null or empty it returns null, so the callers still need a look at how they handle a missing team. ReadAll does not use its argument. It reads Models.ProjectTeam.ALL() through Utils.V and maps the result with DTO.ProjectTeam. I keep the argument only because the callers pass one. ReadId just hands on to ReadSingle, so the business layer and CRUD cannot drift apart.

For the form's lists, ReadTeam returns every row of the Config table through DTO.Config, and ReadTeamMember returns every user through DTO.UserData over Models.UserData.ALL(). The CRUD class is partial and BusinessLogic is declared partial here, so the new methods merge with any existing members of the same class. Before I go on, I check that none of them clash with an existing method of the same name and signature. A test should pin down that ReadSingle returns the row whose EntryID matches and null for an unknown EntryID. It should also check that ReadAll and ReadId agree with the underlying readers.